When a user sorts the pool-section grid (TrechoPiscina) by clicking a column header, picking a row loads the wrong section into the edit fields, and deleting removes the wrong section. The grid's current row is treated as if it were the row's position in the underlying table, and that only holds while the grid is unsorted. The same fault affects the power, building-section and equipment grids on the other forms. Selecting and deleting should always act on the row the user actually sees highlighted, whatever order the grid is in.

Right now picExcluir_Click and gridTrechoPiscina_Click take gridTrechoPiscina.CurrentRowIndex and pass it straight to conf.ExcluirTrechoPiscina and conf.pesquisaTrechoPiscina. They guard it against TrechoPiscina.Rows.Count. The grid is bound to the table, so what it displays is the table's DefaultView. A header click sorts that view, and CurrentRowIndex then becomes a position in the sorted view, not in Rows. The doc comment already admits the index "must line up" with the table's row order, and sorting breaks that.

The fix that fits the existing conf API is to keep passing a table row index and translate the view position first. I take TrechoPiscina.DefaultView[CurrentRowIndex].Row and then call Rows.IndexOf on it. The bound check should compare against DefaultView.Count, because that is the collection being indexed. I could change conf to accept a DataRow, but those methods are shared, and probably other callers use them too. Translating at the UI keeps them untouched. The -1 check for "no row selected" stays, and delete still saves, calls AcceptChanges, rebinds the grid and returns to add mode. I also need to check that the rebind after AcceptChanges does not clear the sort in a way that surprises users. As far as I can tell, DefaultView is the same object, so the sort probably persists.

The same pattern exists in gridPotencia, gridEquipamento and gridTrechoPredio on the other forms, so I apply the same conversion there and update their comments. The tests should sort each view descending and pick a row whose position in the view differs from its index in the table. For TrechoPiscina, sort TrechoFinal DESC and select row 1. The click should load the A-B section, so cboTrechoFim reads "B". Delete should remove that section and leave the D section at index 0. The other grids need analogous assertions.